Across Module1, the allocation helpers call three low-level routines with opaque names: guh for freeing a block, hec for the over-large-count path, and hed for large allocations. Anyone reading the free and allocate helpers, or the comments that explain their size limits, has to look these up to learn what they do. The goal is for these call sites and comments to say plainly what each routine does, with no change in behaviour: the same sizes, limits and branches.

Module1 holds many small wrappers that free or allocate typed blocks. Examples are FreeNodeIteratorBlock, FreeListNodeBlock, FreeTreeNodeArray, FreeResultNodeBlock and FreeServerSlotBlock. Each frees with guh(ptr, bytes), where bytes is a fixed stride or count times stride: 24, 72, 120, 80, 104, 8 or 4. The allocators AllocateTreeNodes, AllocateResultNodes and AllocateServerNodes follow one pattern. They call hec when the count goes over a ceiling, multiply, return null for zero bytes, use hed at 4096 bytes or more, and use operator new below that. MaxCountForTreeNodes and MaxCountForResultNodes do the same hec check. None of this is wrong. The trouble is that guh, hec and hed tell the reader nothing, and the explanatory comments repeat the names ("larger counts reach hec", "take the hed path").

The call sites make the roles fairly clear. guh always receives a pointer and a byte count that must match the allocation, so it is a sized deallocate. hec is called only when a count would overflow the byte multiply, which is the bad-array-new-length case. hed is chosen for big blocks, so it is probably an aligned large-block allocator. I am going with Deallocate, ThrowBadArrayNewLength and AllocateLargeBlock. @new stays as it is, since operator new is already readable.

I could add forwarding wrappers with readable names and keep the old ones, or rename only in this file. Either way the same routine would be known by two names. The routines are shared across partial classes of Module1, and another file has the same guh and hec calls in FreeIntArray, DeallocateLicenseNodes, DeallocateLicenseArray, GetMaxLicenseCount and others. So I rename them at their definitions and update every call site in the same pass. I still need to check where guh, hec and hed are declared and rename them there. A project-wide search for leftover references is needed, and that includes comments, because the comments name the helpers in prose.

The arithmetic has to come through unchanged. The tree ceiling stays at 153722867280912930, the result-node ceiling at 256204778801521550, and the 24-byte ceiling at 768614336404564650. The zero-count null return, the >= 4096 split and every stride stay the same. The comment about 171 server nodes being 4104 bytes on the large path, and 170 nodes being 4080 bytes on operator new, should keep its numbers and only gain the new name. Mixing up hec and hed while renaming would be easy and serious: the overflow guard would allocate instead of throwing. I will check each allocator's two branches on their own.

ThrowBadArrayNewLength has to keep whatever non-returning behaviour hec has. The code after each guard assumes the multiply cannot wrap, so if the old routine returned, the renamed one returns too. I am not changing semantics here, only names.

Tests should pin the behaviour that ought to survive. AllocateServerNodes with 170 nodes should take operator new and with 171 the large-block path, and a zero count should give null. A count one past each ceiling should reach ThrowBadArrayNewLength without allocating. MaxCountForTreeNodes and MaxCountForResultNodes should return count times 120 and count times 72 at or below their ceilings. Beyond that, the build passing with no reference left to the old names is the main check.